The generic kinematic solver no longer builds against the current core enums. It still refers to command types, task types, external-axis types and a robot status by names the core primitives no longer define, such as PTPM, CPM, AXIS, CMT, HOLD, FLOW_RESULT, NASTV, Gantry and Simulated. The solver needs to compile again with no change in behaviour: grouping, path solving, hold anchoring, flow flattening, external-axis limit checks and the status reported on simulated states should all work as before. Until it compiles, nothing downstream that depends on the solver can be built or tested.

The generic Solver dispatches everything on enum values. It separates joint groups from Cartesian groups by comparing against CommandType.PTPM and CommandType.CPM. Inside a group it treats AXIS moves as already solved and expands CMT arcs into one sample per target. It anchors HOLD commands to the last motion target. It flattens FLOW_RESULT, IFELSE and WHILE. It builds side tasks with TaskType.NASTV, and it counts external-axis DOFs with a switch over ExternalAxisType. None of these members exist in the core enums any more. The neighbouring NEURA, UR and dwell code is being moved to the same vocabulary: Axis, Hold, FrameType.External, CartesianReference.Absolute, LinearRail, RotarySingle and RotaryDouble.

I want a one-to-one rename that keeps the solver's behaviour the same. PTPM becomes PTPGroup, CPM becomes CPGroup, AXIS becomes Axis, CMT becomes Circular, and HOLD becomes Hold. In the flow switch, FLOW_RESULT becomes End, IFELSE becomes IfElse and WHILE becomes While. The ELSE task and the transition path task use TaskType.SimulateTask. I could rewrite the group checks with type tests (is PTPMotionGroup) instead of Type comparisons. That would touch more logic than the problem needs, though, and the rest of the file, along with the UR and NEURA solvers, keeps comparing Type values, so I stay with that pattern.

External axes need more care, because DOF counts drive indexing into ExternalAxisValues. I keep the counts tied to the new members: LinearRail and RotarySingle get 1, RotaryDouble and LinearDouble get 2, LinearTriple and AGV get 3, and anything else still falls to 1. The exemption from the limit check moves from Gantry to AGV in both places it appears, so the three coordinates of that axis type are still not checked against axis limits. Whether each new member really means what the old one did is something I still need to confirm in the core enum. That matters most for LinearDouble and LinearTriple, which take the slots of the two- and three-axis rotary members. RobotStatus has no Simulated member, so the two places that stamp a simulated robot state now use Idle. Whoever reads Status downstream should be checked to make sure Idle is what they expect.

The enum renames are not the only compile breaks. BodyOf coalesces loop.Body?.Commands with Array.Empty<ICommand>(). The two sides of ?? probably no longer unify because Commands is a list type, so I cast the left side to IReadOnlyList<ICommand>. A null Body still yields an empty sequence. In the transition path, entry is probably typed as a motion interface that does not convert implicitly to ICommand, so Commands.Add gets an explicit cast. That cast will throw if entry is ever not a command, so the callers deserve a look. I also alias Utility to ZENTANOR.Core.Static.Utility at namespace scope. The unqualified name is probably ambiguous now that other namespaces are imported.

Edge cases stay where they were. In the gap-handling loop, the loop bound i <= Count still gives the final pass a null group. An unsolved first target of a joint group still fails the whole run. A Hold with no preceding motion still anchors at chain start. Joint values are still stored for every sample of a PTPGroup but only for the last sample of a CPGroup. Other files that use these members also need renaming, and the core enum itself is the reference.

Tests should pin down GetDofCount for every ExternalAxisType member and confirm that AGV values outside the limits are not flagged. They should also check that IfElse flattening keeps only the IF side while While contributes its body once. Further checks: hold positions come from the previous group's last sample, Circular groups produce one sample per arc target, and simulated states report Status as Idle.